Several defects in the EWS email connection need fixing. After a message is moved to the Processed or Failed folder, some other message in that folder can be marked read instead of the moved one. The sending path validates the incoming host and port, not the outgoing server it actually uses. The connect log can throw when there is no TLS socket. A configured custom inbox folder is ignored when fetching headers, and is never used if it already exists. The "messages received total" counter shows only the latest pulse's count. Mail routing, sending and monitoring should all reflect what actually happened.

The move step calls MoveItem, then lists the destination folder with GetItemList and marks the first item read. Nothing guarantees that the first entry is the message just moved. In a folder with older processed mail, a different message is likely to be flagged read, and the moved one stays unread. The comment also admits that an empty list throws into the catch and raises the move alarm. The reliable identifier is the one the move itself produces. I'll take the return value of MoveItem as the moved item's id and pass it to UpdateItem. Before relying on that, I need to confirm MoveItem returns the new item id. A failure still lands in the same catch, so the alarm behaviour is unchanged.

The send path checks Host and Port, which are the incoming settings, then builds the connection from mMailServer.OutgoingServerName and mMailServer.Port. The error message it logs already prints the outgoing values. So a missing outgoing server passes the check whenever incoming is configured, and a send is wrongly refused when incoming is empty. I'll test the outgoing fields the connection actually uses.

The connect log reads mEwsConnection.TlsSocket.Cipher directly. When security isn't TLS the socket is probably null, so the log line itself throws after an otherwise good connect. A null-conditional access makes the log print an empty cipher instead. That seems better than splitting the log line by security mode.

For the inbox, mInboxEwsFolderId is assigned only in the branch that creates the custom folder. If the folder already exists, the id is never set. The header code, meaning the GetFolderInfo item count and the GetMessageList call, also reads EwsFolderId.Inbox directly, so the custom folder is never polled either way. I'll add an else branch that looks the folder up with FindFolder and stores its Id. Both header calls will then read mInboxEwsFolderId. The edge case is a connection with no custom inbox name configured. mInboxEwsFolderId must default to EwsFolderId.Inbox there, and I need to check its initialisation, because otherwise the header queries break for the default setup. FindFolder might also return null if the folder vanishes between FolderExists and the lookup. The connect code's error handling probably covers that, but it is worth a look.

The counter code calls RawValue on MessagesReceivedTotal with emailsDownloaded, so the "total" is just this pulse's count and drops to zero on idle pulses. A running sum is needed. MessagesReceivedToday can't serve, since it is a daily figure and presumably resets. I'll add a long field that accumulates emailsDownloaded next to the MessagesReceivedToday update, and publish that. It lives per connection and resets on restart, which matches what a raw performance counter usually means. I'll keep the update inside the same block as the other statistics.

Tests should cover several cases. A message moved into a folder that already has items is the one marked read, using the id MoveItem returns. Sending is refused when the outgoing server is empty even though incoming is set, and allowed in the opposite case. Connecting without TLS logs without throwing. With a pre-existing custom inbox, header counts and lists come from that folder's id, and without a custom name they still come from the standard Inbox. Over several pulses, including a zero pulse, the total counter climbs monotonically.